In the store-distribution dialog of the mix-match screen, every store should show a check mark when the dialog opens, because all stores are selected by default. On Mono the rows appear unchecked even though they are selected. That misleads the user about which stores will receive the mix-match. We also need confidence that clearing all (F6) and then checking a single store makes only that store the distribution target.

frmH1218NI_配信 writes the integer 1 into the SEL cell in two places. subProc_全選択 does this for all rows, and the path that marks the login store does it for the matching CD row. subProc_全解除 writes 0. The SEL column is a check-box cell. Under Mono an integer 1 in that cell probably does not map to the checked state, so it draws as unchecked. The user then sees no marks even though the logic treats every store as selected. The fix is to store Boolean values: True in both select paths and False in clear-all. That keeps the value type consistent with a check-box cell, and FormattedValue then comes out as True.

I am choosing to change the values at the source. A converting formatter or CellFormatting handler would also work, but it would hide the mismatch instead of removing it. Whatever reads SEL when the settings are saved still needs a look, to make sure it accepts True/False and does not compare against 1. Toggling by Space already produces Booleans, so the values end up uniform.

The test J11_1 drives the real flow. It resets, types store 1, creates a new record with JAN 4900000000054, and presses F12 to reach the dialog. There it captures every row's SEL FormattedValue and asserts all four are Boolean True. It then presses F6, checks row 2 with Space (sending key-up as well), moves down to commit the edit, and confirms with 設定. Finally it asserts that gudtT_CD after its first element holds only 2.